The dictionary reader drops every word that does not begin with a lowercase "d", so the generated word lists only ever cover that one slice of the dictionary. Every word after the header line should be read. Capitalised words should still be left out whenever skipUpperCaseFirstLetter is set.

Right now the loop skips the first line of the .dic file, which holds the word count, and then continues past any line where StartsWith("d") is false. That looks like a leftover filter used to keep a debug run small. It means only "d…" words reach the generator. It also means the skipUpperCaseFirstLetter check on line[0] can never be true, because every surviving line starts with lowercase 'd'. The comment above the loop even admits this. The fix is to drop that filter so every line reaches the uppercase check, and to rewrite the comment so it describes the real behaviour: skip the count line, and skip capitalised words when the flag is set. I am not adding a configurable prefix filter, because nothing calls for one.

Taking the filter out exposes line[0] to every line. An empty line would throw there, and so would a null returned at end of file if the loop condition allows that. Both cases still need a look. The tests should run the whole program on a small dictionary with words starting "d", "k" and "m". They should check that COMPLETE.txt and list.txt hold forms for all of them, with "nemalý" produced by the prefix rule. The log should show separator progress for prefixes d, k, m and n.